The production sweep test runs every production bill through one generic save-and-load check. The two scheduling bills (auto sort and month sort) do not fit that check, because they are saved, loaded and cleared per department batch rather than per bill. Beyond that, the sweep only shows that rows round-trip. It says nothing about the quantity and status bookkeeping that production bills do on each other. I want the scheduling bills covered the way they are actually used. I also want tests that pin down the cross-bill rules: station-in against the flow card, audit blocking delete, process report against the work order, and barcode reporting.

Right now EveryBillSavesAndLoads hands the whole Jobs.Production list to Sweep.Check. For ClsSc_WorkBillAutoSortBill and ClsSc_WorkBillMonthSortBill, the save entry point takes a department and an inter ID, AddBill(lDept, HInterID, ref s), and the bill fills MainColl and DetailColl rather than a single omodel. A generic per-bill sweep probably cannot drive that shape meaningfully. I will exclude those two names from the sweep with Except and give them a test of their own. That is better than special-casing them inside Sweep, because the sweep stays uniform and the batch behaviour is described in one place. I will leave a comment at the exclusion pointing to ScheduleIsSavedByBatch, so nobody drops them silently.

The schedule test builds a main row with Sweep.Fill, gives it a fresh bill ID and a department number that is unlikely to collide, and marks it unlocked. It adds one detail, saves by department, and checks that GetRelationInterIDByDept finds it. It then loads it back, checks the bill number and the single detail, and exercises the hang-up and un-hang-up calls. Last, it confirms that DeleteBillUnlock clears it, so ShowBill fails afterwards. The month schedule gets the same save, load and clear cycle, with no detail.

The other tests need a small raw-SQL helper. The flow card (3772) and the process report (3714) have no AddBill of their own; their forms write the rows. So the test inserts main and sub rows plainly through ClsCN.RunProcReturn. Parameters are typed VarChar for strings and Decimal otherwise, which should cover IDs and quantities. The helper returns null when no table comes back, because plain inserts return nothing.

For station-in, the rule to pin is that HRelationQty_In on the flow card line moves with the bill. A line of 10 takes 6. Adding 5 more is refused with a message containing "超出", and the refused bill must leave no row behind. That edge case matters: the bill must be refused as a whole, not half-saved. After that, modifying to 4 sets the count to 4. Fun_AllowDeleteBill on the card must refuse while the station bill counts on the card and allow it after DeleteBill brings the count back to 0. Audit gets a separate test: CheckBill records CurUserName as HChecker, DeleteCheck then refuses with a message about 审核, and AbandonCheck lifts the block.

For the process report, two sub lines of 30 and 20 against one work order should give HRelationQty 50 after AddNewRelation. With that count in place the work order cannot be deleted. Deleting the report must bring the count back to 0 and allow the delete again. I read the quantity through a fresh ShowBill each time, so no cached model hides a stale value.

For barcodes, the test inserts a barcode with initial quantity 8. GetInfo must return it with a zero report count, and must return no rows for an unknown code. A handheld scan of 5, merged through AddBillMul_PDA, must set the barcode's HQty to 5. A second GetInfo must then say "条码已汇报！". DeleteRelation must restore the quantity to 8 and leave an empty HBarCodeStatus. These tests describe the intended behaviour; if any bill code disagrees, I still need to check whether the code or the expectation is wrong.